Free-form "Custom" text tokens that a user types in are dropped from the Qwen image-edit prompt, so extra instructions never reach the model. Positive custom text should appear in the Qwen prompt as written, after vegetation and before the fixed preservation clauses.

QwenPromptBuilder writes one sentence per category in a fixed order: scene, style, materials, and so on through vegetation. It then always adds its preservation clauses. There is no step for the "Custom" category, so whatever the user typed is lost. The Flux builder is getting the same treatment, and the shared test now expects "copper louvres. Preserve" in the Qwen output. So the custom text has to sit right after vegetation and just before the closing clauses. I'll reuse PromptUtilities.JoinCategory on PromptUtilities.Positive(tokens), joined with ", ". I won't put it inside a "Add … vegetation"-style template, and I won't lowercase it the way vegetation is lowercased. It is the user's own wording, so it is appended verbatim with a trailing ". ".

When there is no custom text, or only whitespace, nothing should be appended. That keeps the existing output unchanged for everyone else. Negative custom tokens such as "rusty gutters" should not show up in the positive text. The test expects them in the negative prompt, which is probably handled elsewhere and needs a check. I'll also update the class summary to list custom text in the sentence order.